When an interface module is selected, the ET 200S terminal module filter sometimes returns null entries in its list of infeed variants. This happens for "NoInfeed" terminal modules that have no infeed mapping. Only real, mapped MLFBs should be offered. Modules without an infeed counterpart should simply be left out.

Right now the NoInfeed branch takes the MLFBs that are in the terminal module group, keeps those in the "NoInfeed" article group, and projects each one through GetMappedTerminalmoduleMlfbByInfeed. That lookup yields null when there is no mapping. The nulls are never filtered, and the comment even says they stay in the list. So a caller can get a list like one real MLFB plus a null. The Any() check also passes when every entry is null, so a list of only nulls is returned rather than falling through to the code after it.

I'll append OfType<string>() after the Select. It drops the nulls and keeps the element type as non-nullable string, which is cleaner than a Where null check followed by a cast. Because the filtering happens before Any(), a group whose entries are all unmapped now gives an empty list and falls through to whatever follows that check. I'll update the comment to match. A test should feed MapAccessoryMlfbsToInfeed one mapped and one unmapped NoInfeed MLFB and assert that only the mapped infeed variant comes back.